When a round ends, nothing pays the player's score out as soft currency. The round logic needs a way to credit soft currency through the game's currency abstraction. It should not call the framework directly, so that scoring feeds the economy and the logic stays testable.

FrameworkWrapper is a stateless pass-through to HApi. It already exposes IncreaseSoftCurrency, which calls HApi.Economy.AddSoftCurrency, and spending is done by adding a negative amount. The new round logic should not depend on the whole framework wrapper or on HApi. It only needs to credit currency when the ball stops, so it takes an ISoftCurrencyController from VeldaVik.Game.Currencies. The context already holds a framework instance and passes it straight into GameLogic. So the simplest fit is to have FrameworkWrapper implement that interface as well, rather than write a separate adapter class that would only forward one call.

I add AddSoftCurrency(int) and have it delegate to IncreaseSoftCurrency. Both entry points then share one path to HApi and cannot drift apart. The interface's exact members still need a check against what I implement. A test with a fake ISoftCurrencyController should show that GameLogic credits exactly scoreController.Score once when the ball is Stopped, before the game ends.